The marketing page that verifies announcements has two problems. Its database connection is fixed in code to a single machine's file path and login, so the page cannot point at another database without a rebuild. The adapter's delete statement is also broken: it misspells the confirmation column and never closes its parenthesis, so deleting expired unconfirmed ads fails. The connection should come from the site's configuration like other deployable settings, and the delete should actually run.

Right now FbConnection1 gets a literal connection string built from three concatenated pieces. It names a user, a password, a database file under a path on one server, a host, a port and pool settings. Any move of the database, or a test copy of the site, means editing and recompiling this designer block. FbCommand5, the DeleteCommand of FbDataAdapterVerifica, reads "anun_confirmaco" instead of "anun_confirmacao", the column the select in FbComVerAnun uses. Its WHERE clause opens a parenthesis and never closes it. Firebird rejects the statement before it can touch a row, so a delete through this adapter can never work.

For the connection I will read the value with System.Configuration.AppSettingsReader.GetValue, using the key "FbConnection1.ConnectionString" and typeof(string). That keeps the assignment in the same place in InitializeComponent and needs no new member. It also follows the .NET convention of naming a dynamic property after the component and its property. The catch is that the key must exist in the application's config file. GetValue throws if it is missing, so I need to add the entry with the real connection string to the site's configuration and to any test copy. The other pages that open their own FbConnection1 probably need the same treatment, and I should check them.

For the delete I will correct the column name and add the missing closing parenthesis. I will leave the condition as it is: anun_data before CURRENT_DATE and confirmation '2'. A test should show that the page loads with the connection taken from configuration. It should also show that the delete statement now runs and removes only past-dated ads marked '2', leaving confirmed ('1') and current ones in place.